The front panel file doesn't compile. Several of its using directives name namespaces the project no longer provides, and it imports Cytaria.Contents.Database.Media as if it were a namespace when it is a type. It should build cleanly again, with no change in behaviour.

The header imports Third.Common.Application.Shortcut, Third.Common.Script, Cytaria.ComponentModel, Third.Core.Event, several Cytaria.UI.Graphics subnamespaces, and both Cytaria.Contents.Database.Media and Media.Metadata. Media is probably a class whose nested or static members this file uses. A plain using cannot name a type, so the compiler rejects it, and Media.Metadata can't resolve either. The other imports either point nowhere now or are unused. The same problem shows up across the other front panel files, for example AfxGetApp being imported as a namespace.

The fix is to delete the dead imports and bring in Media's members with using static, rather than qualifying every use site. That keeps the body untouched. What I still need to check is whether any removed import was quietly supplying a type the body uses, and whether a member pulled in statically now clashes with another name in scope. The real test is that the file, and the project, compile without errors and without new ambiguity warnings.